When resetting a device over serial, or when the final connect step of building a device connection fails, resources leak. If the reset throws, the serial connection stays open. If the reconnect fails, the already-created timers and the HMI connection are never cleaned up. All of them should be released on failure, so ports and timers do not stay held after an error.

In the reset path, the code creates an HMI connection over serial and calls ResetDevice through an InitObject. It disposes the connection only after that call returns, so an exception leaves the port open. The comment there even admits this. Wrapping the call in try/finally keeps the success path the same, still returning the bool, and guarantees disposal either way. A catch-and-rethrow would also work, but finally is simpler because disposal is wanted on both paths.

In the connector build, services are built first and connection.ReConnect runs last. The existing catch disposes only the connection and rethrows. The timers gathered in disposables and the hmi object were created earlier but are not registered with anything yet, so nothing else will dispose them. I'll dispose each item in disposables, then the connection and hmi, then rethrow, and update the comment to match. A test should make ResetDevice throw and check that the connection is disposed. It should also make ReConnect throw and check that every timer, the connection and hmi are disposed and the original exception still propagates.